The customer form still casts the result of Parameters.biz_Customer.Query_oByID to o_Customer, even though the query probably already returns that type. This redundant noise should go, matching the same cleanup in the employee, report and custom-report forms, with no change in behaviour.

In two places this form reads the 顾客ID cell of the selected row in dgv_Main and passes it to Parameters.biz_Customer.Query_oByID. The result is then cast with (o_Customer) before it goes into oCustomer. The same cleanup is being done for biz_Employee, biz_Operator, biz_CustomReport and biz_Files in other forms. That suggests the business query methods are now, or are about to be, strongly typed, which would make the cast add nothing. I still need to check that Query_oByID on biz_Customer really returns o_Customer. If it returns object or a base type, dropping the cast will not compile.

The fix is simply to remove the cast and keep the assignment. I prefer this to adding "as o_Customer", which would quietly turn a type mismatch into null. The null checks before and after the query stay the same, so a missing customer is still handled the same way. A build is the main check, plus a quick run of both the edit path and the input path with a selected customer row.